The bullet pool's quality checks use a quality type that doesn't match the global quality setting, so the project doesn't compile. On low-quality devices the pool should still cap bullet creation instead of instantiating more, while medium and high quality keep growing the pool.

In bulletpool, when no free bullet is left, both fetch paths branch on GlobalInf.CurrentQuality compared against QualityLevel.Mid. GlobalInf.CurrentQuality is a SetQuality, so that comparison doesn't type-check. Other scripts probably have the same problem with their own names (QualityType.Middle, QUALITY.MEDIUM, GlobalInf.Quality.Medium), so this is one place in a wider cleanup. I compare against SetQuality.level1, the medium value. That keeps "below medium" meaning only level0. The enum comparison follows the underlying ints (100, 101, 102), so the ordering holds.

I don't add a separate threshold or helper, because the missile pools, UplineUI and plane_smothfollow all inline the same check against level1. Behaviour stays the same. On low quality, the first path returns null and the player path recycles the oldest bullet in enablelist. Otherwise a new bullet is instantiated. Callers of the first path still need to handle null. A test should pin down both branches at level0 and level1 when the pool is empty.